When a user opens an existing line on a sales or purchase screen to edit it, changing the Name or Uid drop-down, or leaving a Uid text box, looks up the item and overwrites the line's other fields with catalogue values. Any prices, quantities or other details the user had saved on that line are lost. A line being edited should keep its own values. Auto-fill should still work for new lines.

Right now Fill wires every Name and Uid drop-down to a picked handler that always calls Pick with the current context. When the screen passes fillUid, the Uid text box also calls fillUid on LostFocus whenever its text is non-empty. Neither one knows whether the screen is building a new line or editing a saved one. So reselecting an item or tabbing out of the Uid box on a loaded line repopulates it, and the stored values are lost. The screen already keeps the id of the line being edited in a text box. I'll pass that box into Fill as a new parameter, editing. Both triggers then run only when editing.Text is empty. I gate them at the event level rather than inside Pick or the fillUid callbacks. That keeps Pick unchanged for its other uses, and each screen's fillUid doesn't need to learn about editing state.

Because I'm adding a parameter to Fill, every caller has to pass its editing box. The doc comment should also say that a line being edited keeps its own values. Once editing is cleared (for example after save or reset), auto-fill resumes with no further work. A null editing box would throw, so each caller needs a real TextBox. A test should load a line, set the editing id, change the Name drop-down and leave the Uid box, and check that the fields don't change. With editing empty, both actions should still fill the line.